This property no longer lines up with the current player-model set: its highest-tier branch refers to Pimplepig, which probably no longer exists in the renamed enumerations the project now uses. The property should compile again and give the value 90 to the model that belongs in that slot, Agent_MOO.

The getter walks a chain of checks on MooGame.playerDictionary[ownerID].playerModel. Each check also requires boolSelectable, and each returns a fixed value: 80 for Jimmles, 85 for Electro_Lemon and Wombat, and 90 for Pimplepig. Anything else falls through to 50. The project is being moved to updated enum names elsewhere (ModelTypes to PlayerModels, MooControllers to ControllerOptions, TeamType to Team), and Pimplepig probably has no member in MooSettings.PlayerModels any more. That would make this line stop compiling.

I only swap the enum member for Agent_MOO and keep the value and the boolSelectable guard. I am not rewriting the chain as a switch or a lookup table, because that would change more than the rename needs. The trailing else belongs only to the last if, but every earlier branch returns, so the fallback of 50 still covers every other case.

Still to check: whether Agent_MOO really exists in PlayerModels and is meant to take that tier. Also, any other references to Pimplepig, such as texture loading in Main, probably need the same update.

A test should pin down three cases:
- Agent_MOO with boolSelectable true returns 90.
- The same model with boolSelectable false returns 50.
- Jimmles still returns 80.